The progress indicator is visible as soon as it is placed on a form, even before anything runs. It should stay hidden until it is started. Its image paths also use backslashes, which break outside Windows and keep the components from loading their images in tests.

Right now the ProgressIndicator constructor sets the paint styles and AutoSize but leaves Visible at its default of true. So a form that hosts it, such as the main window that only calls ShowAndStart while loading a language, shows a stale spinner before any work starts. The fix is to set Visible to false in the constructor. It is simpler than making every host hide it after InitializeComponent, and ShowAndStart and HideAndStop already own the later toggling. The bitmap paths are written with backslashes ("Resources\\Images\\..."). On non-Windows runtimes the backslash is not a separator, so the load falls into the catch.

Forward slashes work on Windows too, so I am switching to them here and in UserActionBlockingPanel. Both paths stay relative to the working directory, so the test runner still needs the resources copied into its working directory. That needs a look. The test should create the indicator, add it to a shown form, check that it is hidden, then check that ShowAndStart makes it visible and HideAndStop hides it again.